The SDK's config column kinds are being renamed. Integer and string columns are no longer split into "key" flavours, and yes/no flags get a general boolean kind. The country taxation mapping descriptor still uses the old kind names for ShopId, CountryCode, Mandant and Besteuerungsart. It needs to move to the new vocabulary so it builds against the SDK and stays consistent with the other mapping descriptors.

Today CountryTaxationMappingDescriptor declares ShopId, Mandant and Besteuerungsart as ConfigColumnKind.IntegerKey and CountryCode as ConfigColumnKind.StringKey. The SDK is moving to plain value kinds: Integer, Text and Boolean. Whether a column is part of the row identity is already stated by IsIdentityPart, and editability by IsEditable, so the "Key" suffix on the kind repeats that information. In other descriptors the suffix is even wrong: CatalogDescriptor uses StringKey for an editable, nullable Title column. So this is a rename to Integer and Text. IsIdentityPart, IsEditable, MaxLength and LookupKey stay exactly as they are, and CountryCode keeps its MaxLength of 2 and its Country lookup.

I'm not changing IdentityMode here. CarrierMappingDescriptor moves from DeclaredIdentityColumns to PrimaryKey, but I haven't checked what this table declares, so it still needs a look. Every other descriptor using the old kinds needs the same sweep, including BoolYn becoming Boolean. That sweep covers the catalog, price list, discount list, carrier and country-of-origin descriptors. A test should pin down that each column's kind, identity flag, max length and lookup key come out the same for the row-identity and edit paths as before. It should also check that CountryCode is still validated at two characters.